On COLOK JITU, using the last-amount replay clears the stake, and tapping the mask then crashes the add-to-slip check instead of showing the bet-limit tip. KOMBINASI, with no stake typed yet, hits the same problem. An empty stake should be refused with the normal "The bet Number must be >= … and <= …" message.

In AddToSlipJituGame, when an inactive slip line is being filled, the range check calls long.Parse(curBet), multiplies by the room multiple and compares the result against minCoin and maxCoin. The comment there assumes curBet always holds digits, but the last-amount replay can leave it as an empty string, so long.Parse throws before any tip appears. The fix is the smallest one: test for an empty curBet first, inside the same condition. The short-circuit then skips the parse and sends the user down the existing hko path with the limit tip. I prefer this to parsing into a temporary value, because the rejection message and flow stay exactly as they are. The comment should be updated to say empty stakes are refused.

The same pattern appears in the 2D3D4D, Kombinasi, Naga, Shio and Bebas2D slip classes, so they all get the same guard. A test should cover two cases. On COLOK JITU, place a bet, pick the number again, replay the last amount and tap the mask. On KOMBINASI, choose the stake box and a lucky pick, then tap the mask with nothing typed. Both cases should show the tip.